The depreciation method screen has three problems. Opening the add form can still show year rows left over from an earlier method. If saving fails, the error goes unhandled and the user gets no proper message. After a method is deleted, it can come back when the list is filtered or redisplayed, because only the visible list forgets it. Each of these should behave correctly.

The add-form reset clears Isactive, Years, InitialPercentage and the method flags, but it never touches DepreciationMethodYearData. Rows from whatever was entered before stay in the grid, and they would be saved with the new method. I'll assign a fresh ObservableCollection<DepreciationMethodYearEntity> during the reset. A new collection rather than Clear() means any bindings see a clean instance. Clear() would also fail if the collection happens to be null at that point.

In the save path, SaveDepreciationMethod is awaited inside an async method with no guard. A database failure there escapes, CloseAddForm never runs, and the user sees nothing useful. I'll wrap the save, the close and the reload in a try block and report any failure through ErrorDialog.ShowDialog(ex, false). On failure the form stays open with the user's input intact.

In delete, the comment already says DepreciationMethodsData is only rebuilt by GetDepreciationMethod. That means the deleted item lingers in the full list until a reload, and it reappears if the displayed collection is re-derived from it. I'll remove SelectedItem from DepreciationMethodsData, null-conditionally, before removing it from DepreciationMethodEntities. I considered calling GetDepreciationMethod again, but that is a round trip, and this removal is enough.

Tests should check three things: the year rows are empty after opening a new add form, a throwing save shows the dialog and leaves the form open, and a deleted method is absent from both collections.